The fake report runner the tests use writes one file per report name, so a second run of the same report overwrites the first. Its file also doesn't record where the output went (screen, printer or export path). Tests need to see each run separately and to check its destination.

Right now the test for printing a user's customer list reads "print/XCR92.txt" and deletes just that file before it starts. The file holds four lines: report, format, selection and export format. With one file per report name, printing two invoices through 08760 leaves only the last selection, and nothing shows whether a run went to screen, printer or a file. I'm having the runner number each run per report, giving files like XCR92-1.txt, and add an "Output:" line. Numbering the runs beats appending to one file, because each run stays a self-contained record.

Since run numbers now pile up, deleting a single file no longer gives a clean start. The test empties the whole "print" folder with Empty. Otherwise a leftover -1 file from an earlier test would push this run to -2. It also still asserts that nothing is written before the user answers Yes. Its expected lines gain "Output: screen". The other report tests gain the Output line too, including InvoiceTests' Report helper and the letter export, whose output is a path.